The browser framework carries needless ceremony around results, such as temporary locals that exist only to be returned, redundant casts, and shuttle variables around an out-parameter call. It makes simple code harder to read and review. The code should express the same behaviour directly, with no change in what it does.

In the explorer-window branch, the current code declares xsResponseOut as null, copies xsResponse into xsResponseIn, calls ProcessXMLBrowser with those two, then assigns xsResponseOut back to xsResponse. The two temporaries add nothing. C# evaluates the by-value argument before the call starts, so passing xsResponse both as the input and as the out target gives the same result. The method receives the old value, and the out assignment writes into xsResponse directly as soon as the method makes it. The later null check and ReadResponseEntry on xsResponse.DefaultResponse then see the same value they see today.

The same cleanup applies elsewhere. I return FileVersionInfo.GetVersionInfo, new Guid and Assembly.LoadFile directly. I also drop the String cast on an expression that already produces a String, and the Encoding cast on null, assuming ExecuteXML has no overload that makes a bare null ambiguous. That needs a build check. Existing tests of the response path should still pass unchanged.